After a slot upgrade leaves too little gold for the next one, the upgrade price hides. When gold later arrives, for example from a coupon, the price reappears showing the old cost instead of the new one. It should show the slot's current upgrade price.

In Packet_SlotLevelUp, the handler calls MyAccount.SetGold with the server's i_Gold before UI.Battle.InitUpgradeGold refreshes the slot's price. SetGold probably makes the battle UI check affordability right away. At that moment the price label still holds the pre-upgrade cost, so it is hidden with that stale text. InitUpgradeGold then runs, but apparently does not reveal or rewrite a label that is already hidden in a way that sticks. When gold rises later, the label comes back with the old number. I could make every gold listener re-read the price. It is simpler to move the SetGold call below the InitUpgradeGold block, so the new price is in place before affordability is judged.

The existing test already checks that after the upgrade, with gold short, neither "[Send] comboboxlv" nor "UpgradeGold:" appears. I'll extend it in the same session. The steps are: open Option, redeem coupon WELCOME, wait, close the reward and option panels, then take a screen. The check is that "UpgradeGold: " followed by the reply's i_SlotUpgradePrice shows, which pins the new price rather than any price.